The coin HUD reads the coin count from the collectibles array using a bare index of 26, and its doc comment talks about "collectible 26". The magic number hides the fact that this is the coin count. It also breaks silently if the item ordering ever changes. The HUD should name coins explicitly.

In its update, hud_coins animates the coin icon by shifting the image's uvRect. It then writes `_gamedata.plr_data.collectibles_count[26]` into the text label. The number 26 carries no meaning on its own, and the class summary repeats it as "collectible 26". A reader cannot tell that this slot holds coins without looking up the item ordering. If that ordering changes, the HUD will quietly show the wrong counter.

I'll index with `(int)ItemType.Coins` so the lookup names what it means, and reword the summary to say "coin count". That cast only matches the old behaviour if `ItemType.Coins` really has the value 26. That still needs a look in the enum definition, because it decides whether this is a pure rename. Nothing else in this file needs to change. A check worth having is that `(int)ItemType.Coins` equals 26, so that the displayed coin count stays the same as before.